The congregation data is being folded into a single view model, and the startup load routine no longer matches it. It still calls the old generic loader names for literature requests, persons, midweek schedules, midweek assignments and territory addresses, and an old temporary-file clean-up. Those names are now ambiguous or gone, so the routine cannot build. Startup must load the same data, in the same order, with the same progress messages and error handling. It must also still clear the temporary folder at the end without holding up startup.

The startup routine in CongregationDataViewModel runs a long chain of load steps. Before each step it appends an elapsed-time line to resultMessage. If a step reports failure, it returns early with that step's error text. It ends by starting a clean-up with Task.Run, which it does not await, and returns true with an empty error string. The comments stress that the order matters, because later steps depend on what earlier ones have already loaded. The trouble is that the methods it calls were named for a separate data object. Now that this code is merging into the view model, the loaders carry more specific names. LoadSchedules and LoadAssignments become LoadCLMSchedules and LoadCLMAssignments. The literature-request and person loaders and the territory-address loader are renamed as well, and the call sites here still use the old names.

I only want to re-point the calls, keeping their position and arguments, so each step still receives isStartUp and still returns (success, err). I could add thin wrappers under the old names so this routine stays untouched. But that would keep two names per loader inside one partial class, which is exactly the confusion the merge is meant to remove. The clean-up now calls FileWriter.ClearTempFolder(true) in place of the old ClearTemporaryFiles. That method empties TEMP_FOLDER and, because the argument is true, deletes its subfolders as well. It creates the folder if it is missing and catches and logs its own exceptions. That fits the comment that a failure in clean-up never reaches the caller. I should still check that the old helper did not clear anything besides the temp folder. If it did, those folders need their own calls.

Other code needs a look. Any other caller of the old loader names, such as import, restore or reload paths, has to move to the new names. The renamed LoadCLMAssignments now matches the leader or assistant through GetPartTypeCounterpart. Its behaviour should be checked separately from this rename.

A test should run the startup load against a known data set. It should assert that every collection is populated as before and that the result message lists the steps in the same order. It should force one loader, for example the territory-address step, to fail, and check that the routine returns false with that step's error text and runs no later step. It should also confirm that files and subfolders left in the temp folder are removed shortly after a successful startup. Finally, it should confirm that the returned success does not depend on whether that clean-up succeeds.